When a second RootForObjectGroups object exists and gets destroyed, it wipes out the shared instance that the first one registered. Drones spawned afterwards then lose their mover root and are not grouped under it. A duplicate roots object being destroyed should leave the registered instance untouched.

RootForObjectGroups keeps a static instance. Its OnDestroy returns early only when instance is null, and otherwise clears it. So when a second roots object is destroyed, the instance still points at the first one, OnDestroy runs through, and the live registration is dropped. The drone's mover then probably ends up at the scene root instead of under the "Movers" transform. The fix is to clear the instance only when the object being destroyed is the one registered, so the condition becomes instance != this. That also covers the null case, because null is never this, so I don't need a separate null check.

The test sets up a roots object that maps "RootForObjectsOfTypeMover" to a Movers transform. It then creates and destroys a second roots object, steps one frame, spawns a drone, and asserts that the drone's parent's parent is still Movers. I'll also add the same setup to the Drone scenario in Program, with a printout of where the mover ends up.